In StatsValuesController, the two loops that reset the six stat displays and then animate them toward the horse's stats use a local called `obj` for the StatValues they are working on. The name tells a reader nothing about what the variable holds. That matters more here than usual, because each loop also juggles a HorseStats and switches over six stat categories. Please give that local a descriptive name in both loops so the code reads clearly. Behaviour must stay exactly the same: the same categories, the same order, and the same Reset and Go calls with the same values.

Both methods in StatsValuesController loop `iStatType` from 0 to 5. A switch picks one of six StatValues fields: `statValues_Base`, `statValues_Training`, `statValues_Mood`, `statValues_Health`, `statValues_JockeyItems` and `statValues_HorseItems`. In the reset loop, that pick goes into a local named `obj`, and then `Reset()` is called on its starter, leader, closer, burst, endurance and competitor. The second loop also picks the matching HorseStats into `stats`. It then calls `Go` on each of those six members with the stat divided by 100 as a float. The generic `obj` sitting next to a clearly named `stats` makes the second loop harder to follow than it needs to be.

I'm renaming `obj` to `statValue` in both loops and leaving the rest alone. I considered folding the switch into an array of StatValues, or pairing each HorseStats with its display, which the repeated switch seems to invite. That would reshape the control flow, though, and this task is only about readability. Other small clean-ups in the project are going the same way. TreatController now compares against the named enum member instead of casting to int and comparing to zero. FeedingCollider renames `t` and `s` to `oldFill` and `newFill`. JockeyController clamps the jacket with `noShirtDesigns` instead of a literal. A rename fits that pattern and keeps review easy.

The rename must not change behaviour. Every case still assigns the same field, and the order of the member calls and the `/ 100` float division stay the same. The default branch still sets the local to null, and in the second loop `stats` too. The loop bound stops at 5, so that branch is never taken. I'm not touching it, and I'm not adding a null check, because that would be a behaviour change outside this task. The name `statValue` is a local inside each loop body and is declared in two separate methods, so it can't clash with the class fields. Those all carry the `statValues_` prefix, which differs in spelling. Nothing outside the method bodies refers to the local, so no other file needs changing.

There isn't much for a test to catch beyond compiling. If there's a play-mode or editor check, it should confirm two things. First, after a reset all six categories show their reset state. Second, after the update each category's six bars animate toward the matching stat over 100, for example base starter driven by `baseStats.starter / 100`. The point is to make sure no case got wired to the wrong field while the names were being edited.